The system database file is being renamed from AgriDataSystem.db to SeldeTroSystem.db. The log export in the options screen still packs the old file name, so support bundles would arrive without the system database. The export should include the file the app actually uses.

Right now the export builds three FileInfo entries: the Agrilog.txt log under PhoneDatabaseDir/logs, the account database at PhoneDBFilePath, and PhoneDatabaseDir plus the literal "AgriDataSystem.db". The startup code and the service both open the system database as PhoneDatabaseDir + "SeldeTroSystem.db", and SYSTEM_DB_NAME in ViewModelBag gets the same value. After that, the old path here no longer points at the live file. The compress helper skips files where Exists is false, so the system database would just drop out of the zip without any error.

The cleaner fix would be to use ViewModelBag.SYSTEM_DB_NAME instead of a literal. But the other call sites also spell the name out, so for now I'm keeping this a literal that matches them. ROOT_FOLDER_NAME stays "AgriDataMobile". Existing installs still have the old file on disk, and whether it gets migrated probably needs a look. A test should check that the exported zip contains a SeldeTroSystem.db entry while the database is open.